A new test needs to wait for the background write of a saved keyword to land in Keywords.csv, and the same polling logic already lives inline in an existing test. The file path and the wait should be shared between tests, and each test should stay short and readable.

Today the keyword test builds the Keywords.csv path itself. The path sits under LocalApplicationData in KellermanSoftware and then EasyDatabaseCreator. The test then polls up to 50 times, sleeping 100 ms each time, until the file contains "Sku,". Only after that does it check for "Sku,AnsiString,30". The save happens in the background, so this wait matters. The new SaveFieldAsKeywordWorksOnANewPresenter test needs the same wait for "Nickname,". Copying the loop a second time would mean two copies of the path and the timing to keep in sync.

So I move the path and the loop into a static helper on TestView. It takes the word to wait for and returns the file's text after the wait. The assertion stays in the test. The helper gives up quietly after the last try, so a missing keyword still shows up as a failing Assert.Contains rather than a timeout error. With the inline code gone, the System, System.IO and System.Threading usings are no longer needed in this file. The assertions themselves stay as they are.